The logger-setup decoding code carries casts that do nothing. They make the bit extraction harder to read and review. This project-wide cleanup should remove them without changing any decoded value, such as the mode read from logrSetup or the "Min"/"Inst" sample mode.

The local b is already a byte after the first step. That step shifts logrSetup left and casts the result to byte, which drops the high bits. Casting b to byte again before the right shift adds nothing. C# promotes the operand to int for the shift anyway, so only the outer cast is needed to store the result back into b. Removing the inner cast cannot change the result. b is never negative, so shifting right by 6 still gives 0 to 3. I am keeping the shift-left-then-right pattern instead of rewriting it as a mask. That keeps the edit minimal and matches the explanatory comments and the same idiom used elsewhere in the project.

The other files get the same kind of cleanup: redundant casts around remode_mode, logrSetup, logrStatus, FileName and the humidity division. Each one needs checking that the operand is already of the cast type. A test should pin the examples the comments give. For logrSetup 0xB7, the two low bits must decode to 3. For 0x18, bits 3 and 4 must decode to 3, meaning "Inst". Values giving 0 should still map to "Min".